Two things break when upgrading or starting with an older configuration. If the config has no "data_dir" app setting, the lookup crashes instead of falling back to the default FrameWork data folder. And the job-group migration gathers group names from ROBO311_JOB_DETAILS, which misses the non-Default tags that old jobs carry. Those groups should be migrated too.

The data directory lookup reads config.AppSettings.Settings["data_dir"].Value directly. When the key is absent, the indexer probably returns null, so .Value throws a NullReferenceException. The next line already has a fallback for a null value that combines DataDir, "FrameWork" and "data", but we never reach it. I'll take the setting element first and use its Value only when the element is non-null. That way a missing key and a null value both end up on the same fallback. The rest of the method stays as it is.

In the migration that seeds ROBO311_JOB_GROUPS, the distinct query runs over ROBO311_JOB_DETAILS.job_group. The groups that actually need a blank row are the tags on old jobs, so the query should select distinct tag from the job table instead. NULL tags are excluded explicitly, even though `tag != 'Default'` already filters NULLs out, because I don't want a NULL inserted as a group name. The insert statement stays the same, and I'll update the comment to say the rows now come from old job tags.

A test should cover a config without data_dir returning the default path. A second test should run the migration against a job table holding NULL, 'Default' and duplicate tags, and check that only the distinct real tags are inserted.